In the cannon script, the check that starts the end-of-level restart and the check in restart22 that picks the menu position both compare booleans against a throwaway local variable that is always true. It is noise that makes the logic harder to read. The behaviour must stay exactly the same.

Update declares a local bool bb set to true. Its only use is the end-of-round condition, which compares restartuj2 == bb alongside the zero ball counts and razres == false. restart22 has its own var bb = true, used only in gotowe == bb to choose guzik.pozycja 5 or 2. Comparing a bool to a constant true is the same as testing the bool itself. So I use restartuj2 and gotowe directly and drop both locals. This is a readability cleanup with no behaviour change. I leave razres == false alone to keep the edit small.

Both locals stay in their own scope and are used nowhere else, so removing them cannot affect other code. I should still search the project for other bb uses in case something similar exists there. To test it, run a round with restartuj2 true and then false, with all ball counts at zero. restart22 should start only once, and pozycja should come out 5 or 2 based on gotowe, same as before.